Several wand tests only prove that a spell was recognised, not that it did anything. Asta's Anti-Magic Guard and Gauche's Mirror Shield are never tested against a real hit, because nothing in the test level attacks the player. Julius's Chrono Anastasis only reports a returned charge, since nobody is hurt. Finral's Team Gate only reports an open gate, because the teammate never steps into it. Each of these tests should set up the situation the spell exists for, and then check the real effect: blocked or reflected damage, restored health, or a teammate who is actually teleported.

Right now the Asta, Gauche, Julius and Finral cases in this test class pass without exercising the spell's purpose. Asta casts ANTI MAGIC GUARD and only expects the "Anti-Magic Guard" label. Gauche casts MIRROR SHIELD and only expects "Mirror Shield". Julius expects "charge returned" from CHRONO ANNA STASIS. Finral expects "Team Gate: 1 gate(s) open". The comments state the reason plainly: nothing in the level hits the player, and the teammate never steps into the gate. So a broken guard, mirror, rewind or team gate would still pass.

The cause is the scenario, not the spells. In the Cast strings, semicolons already chain session steps such as /wait, /turn and /key. I want to chain a step that makes a named monster attack the player. I'll write it as "/attack Monster N" and still need to check how WandSession handles that step. I'd rather do this than change the level so that monsters attack by themselves. Ambient attacks would make timing nondeterministic, and they would disturb every other wand's expectations, such as "Monster 1 took 70". An explicit attack only happens where a test asks for it.

For Asta, the guard goes first, then "/wait 2", then an attack from Monster 1, and I expect "Player took no damage from Monster 1". I'm moving this step ahead of BLACK METEORITE and BULL THRUST. The later spells probably damage or displace Monster 1 in ways that would muddy the attack. The wait probably gives the guard or the monster time to settle. I'll confirm that 2 is enough. The Ki Sense comment keeps only the part that is still true: it just draws arrows. For Gauche, MIRROR SHIELD is followed by an attack from Monster 1. I expect both "Player took no damage from Monster 1" and "Monster 1 took 50", so the reflection itself is pinned, not just the block. The 50 probably reflects the size of the monster's hit. I'll check it against the actual value rather than trust it.

For Julius, the attack comes before the rewind: "/attack Monster 2;CHRONO ANNA STASIS" should give "Player healed 20". The order matters, because rewinding before any damage has nothing to undo. That is exactly why the old expectation fell back to a returned charge. I suspect Monster 2 is chosen because the earlier stasis spells lock monsters in place and a locked monster probably can't attack. That still needs a look against which monster each one targets. The same pattern appears in Secre's Seal Wound in the other test file, so the heal amount should agree between the two.

Finral's teammate stays out of the gate because the step-in reach is too small for where it stands. I won't raise that default for every game. Instead I'll use the existing Cast overload that takes config lines, as Mimosa already does, and pass "[FinralTeamGate]" with "StepInRadius = 2". That keeps the override local to this test. The expectation then becomes "Teammate teleported", and I'll update the Finral comment to describe the 2 m reach. I need to make sure the section and key names match what the Team Gate code reads. Otherwise the override is silently ignored and the test fails for the wrong reason.

Each test should pin down the effect, not the label. For the defensive spells, that means the absence of damage. For the mirror, it means the damage sent back. For the rewind, it means the health restored after a real hit. For the team gate, it means the teammate actually moving. The old comments explaining why these checks were missing go away, since they would no longer be true.